Unsaved edits don't survive switching tabs. When I edit one file, open another tab and come back, the editor shows the file as it is on disk instead of my unsaved text. "Save all" also depends on flipping through the tabs one by one, so edits in tabs that aren't showing can be lost. Each open tab should keep its own unsaved text, and "Save all" should write every modified tab to disk.

Today `MonacoEditor` calls `OnContentModified` with the current path string, not with the editor text. So `OnTabContentModified` in `EditorTabContainer` never receives the edited contents. On every tab switch the editor reads the file again with `GitFs.ReadAllTextAsync`, and the tab's edits are gone. Saving all modified tabs, or saving from the close prompt, makes each tab active in turn, waits 50 ms for the editor to load, and then calls `SaveActiveTabAsync`. That races the editor load, and since the reload comes from disk, there may be nothing left to save anyway. I'll make the callback report the real text by reading `GetValueAsync`. The container already has a `_modifiedContent` map, and it will hand the stored text back through a new `ModifiedContent` parameter. The editor will prefer that parameter over the disk read, for markdown files as well as plain text.

For saving, I'll stop switching tabs. The active tab still goes through `SaveActiveTabAsync`. A background tab gets its stored text written directly, as long as the container isn't read-only. That tab's entry is removed from the map, its modified flag is cleared, and `FileSavedEvent` is published. Both the close prompt and "save all" will use this. The new test edits README.md and App/Program.cs, checks that each shows a modified-tab marker, and switches back to confirm README's edited text is shown. It then clicks save all and asserts that no markers remain and that both files on disk hold the edited text.